The bulletin status values are named `Bvalid` and `BInvalid`. These names are hard to read and easy to confuse. Bulletin status should be expressed as `published` and `expired`, which say what each state means. The numeric codes and display labels must stay exactly as they are.

Today the code-mapping switch turns `BulletinStatusType.Bvalid` into 1000 and `BInvalid` into 2000, with 0 for anything else. The label switch gives "已生效" and "已失效", with a generic unknown label as the fallback. The names differ only by the two letters "In" after the "B", which invites mistakes. `published` and `expired` match the labels ("in effect" and "no longer in effect") much more closely. I am only renaming the members the switches refer to. Codes, labels and both default branches stay the same, so stored codes and displayed text are unaffected. I could keep the old names as obsolete aliases, but that would preserve the confusion. A clean rename is simpler.

I still need to confirm where `BulletinStatusType` is declared and that its members are renamed in step. Any other references to `Bvalid` or `BInvalid` must be updated too. If the status is ever persisted or serialized by member name rather than by code, old data would probably no longer bind, so that needs a look. A test should check that `published` maps to 1000 and "已生效", `expired` maps to 2000 and "已失效", and an unlisted value still yields 0 and the unknown label.